The enum that selects which music playlist plays is called ConnectionState2. The name says nothing about music and suggests a network state. Code such as GameSystem.PlayMusic, GameSystem.m_CurrentMusic, CMenu's forced music and the sound tests all take this type, so anyone reading them has to guess what State00 to State04 mean. I want the type named for what it does, with a short doc comment mapping its values to the Music.ini sections they pick by default. Behaviour must stay the same: the same values, the same Unknown and Invalid sentinels, and menu forcemusic still parsing integers.

Today GameSystem keeps the current track in m_CurrentMusic, typed as ConnectionState2 and defaulting to Unknown. PlayMusic and RestartMusic take that type. CMenu stores a forced track of the same type, parsed from the "forcemusic" key as an integer cast. MenuManager starts that track when it is not Invalid and differs from the current one. Nothing about the behaviour is wrong. The problem is only the name. ConnectionState2 reads like networking, and the only place that says State00 to State04 correspond to [Game] [Win] [Lost] [Menu] [Menu_Ingame] in Music.ini would be the reader's own memory.

I will rename the enum to MusicCategory and leave its members and integer backing alone. Renaming the members to Game, Win and so on is tempting, but the mapping is only the default one from g_pDefaultMusicFolder. A different music mask could assign other sections, so neutral StateNN names stay honest. Instead I add a summary on the type that states the default mapping. The existing comment about Invalid and Unknown being negative stays, because code that checks for zero or above depends on it.

Keeping the same numeric values matters for the forcemusic path. Menu files store raw integers, and the cast only works if the values do not shift. It also matters for anything saved, since Sound.sav is written by the tests. Whether the current track is serialized numerically still needs a look, but with unchanged values the renaming cannot affect it.

Every reference has to move together. That covers the GameSystem field, the PlayMusic and RestartMusic signatures, the music-on toggle and per-frame restart checks against Unknown, CMenu's field, its parse and its reset to Invalid, and MenuManager's comparison. I should also search the project for any other ConnectionState2 users, such as reflection or string lookups by type name. A leftover would fail to compile, so the compiler will catch most of them. The enum's file moves under the new name.

The sound tests use the type directly. They reset m_CurrentMusic to Unknown in setup and mirror the per-frame restart in RunFrames. They call PlayMusic with State00 through State03, and they assert that the game start leaves State03 current. These only need the new name.

No new test is required, since the behaviour is unchanged. The existing tests already pin down the important points. PlayMusic with loop false replays the playlist, and a looped track persists. The startup choice is State03 with Theme.wav. A missing clip logs the warning, and music survives a speaker mode change and a save. If they pass after the rename, the rename is faithful.